In the biography window, choosing the reset line whose value equals the number of select items sends no operate-biography request to the server, so that choice silently does nothing. That value should be accepted and sent like the lower ones.

Right now the window sends the CSOperateBiography packet only when BiographyManager's m_ResetLine is at least 0 and strictly less than m_SelectItems.Length. A reset line equal to m_SelectItems.Length is valid here, probably because the values count from one or the top value stands for an extra option. The strict upper bound drops it, and nothing reaches the server. The smallest fix is to make the upper bound inclusive. That admits exactly one more value and still rejects negatives and anything above the length. I prefer this to changing how m_ResetLine is assigned, because that assignment may have other readers.

Before I do this, I need to check that nothing later in this path uses m_ResetLine as a direct index into m_SelectItems. At the new top value, that would go past the end of the array. The noted reuse of a stale m_ResetLine after a click that matches no button is a separate issue that still needs a look. A test should check that a value equal to the length sends the packet, and that the length plus one and -1 do not.